When memory365.dat holds a malformed line, such as one with fewer than two '=' signs, loading stops and the StreamReader is never closed. The file handle stays open until the garbage collector gets to it, which on a device can block later reads or writes of the same file. The file should be released whether loading finishes or fails. Entries read before the bad line should still be kept.

Today the loader opens memory365.dat with a plain StreamReader. It reads each line, splits it on '=', puts field 1 into data_title and field 2 (with "CrLf" turned into a paragraph break) into data_text, and calls reader.Close() after the loop. That Close is only reached on the normal path. If split[2] does not exist, or num runs past the end of the arrays, the exception goes straight to the empty catch and skips the Close. I could add a finally block, but then the reader would have to be declared outside the try and checked for null. A using block covers both the normal and the failing path with less code. I'll keep the explicit Close inside it, because closing twice does no harm. The appendix loader has the same pattern and the same leak, so it gets the same treatment.

The behaviour should otherwise stay the same. The catch still swallows the error, entries loaded before the bad line remain in data_title and data_text, and later slots stay null. A test should load a file whose second line has no second '='. It should check that the first entry is loaded, that later ones are null, and that the file can then be opened for writing or deleted right away. A well-formed file should load exactly as before.